The saved-action key prefixes are written as string literals in several places. Examples are "game-config:", the NVIDIA preferred-pstate key, and the network interrupt-moderation and Wi-Fi power prefixes. The optimizer's resolver spells them out separately from the code that produces those keys, and so does the game assessment record. If the two copies drift apart, saved history entries stop resolving and fail with "Unsupported saved action" or "Unsupported hardware action". Each key format should have one authoritative definition, owned by the catalog or setting that builds and parses it.

Right now the Optimizer's saved-key switch matches game entries with a hardcoded "game-config:" prefix. The apply path builds a key by concatenating "game-config:" with definition.Id. GameOptimizationAssessment.Key repeats that same literal. ResolveHardware matches "gpu:nvidia:base-profile:preferred-pstate" exactly, and it matches "network:interrupt-moderation:" and "network:wifi-power-ac:" by prefix. It then delegates to NvidiaDrsSetting, NetworkOptimizationCatalog and WifiPowerOptimizationCatalog. Those types probably construct or parse the same keys on their own side, so the format lives in at least two places. A rename or typo in one of them breaks round-tripping of saved history without any warning.

I want each owning type to expose the prefix it uses: GameOptimizationCatalog.Prefix, NetworkOptimizationCatalog.Prefix, WifiPowerOptimizationCatalog.Prefix, plus NvidiaDrsSetting.ResourceKey for the exact GPU key. The resolver will reference those instead of literals. The NVIDIA key is used as a switch case pattern, so ResourceKey must be a const, not a static readonly field. The other prefixes are not used as switch case patterns, but making them const too keeps things uniform. I'm keeping the outer "gpu:" / "network:" routing test as it is. It only dispatches into ResolveHardware, and the specific matching happens there.

The constant values have to stay byte-identical to the current literals, including the trailing colons. Otherwise existing saved history would stop resolving. The owning types' own key-building code should switch to the constants too, and that still needs a look. The game prefix also gets used in the assessment record and in the apply path's Resolve call. A test should pin each constant to its current literal and round-trip a key from each family through the resolver. It should also check that an unknown hardware key still throws InvalidDataException.